When a player picks more friends to invite than one request carries (for example all of them but the first listed), every chosen friend must still be invited and the reward shown. Nothing pins this down today, so a regression would send only some.

The invite panel sends its chosen friends in requests of up to 50, so a choice of sixty needs two. Two things could go wrong there: the list could be cut to a single batch, or the batches could be counted by position from the top of the list rather than from the chosen set. The second is easy to miss when the first listed friend is not chosen. I want a test that builds that exact case and counts the friends that are really invited.

I take the usual test account and replace its single "Dewi" friend with 61 of them (ids 510810 to 510870). I log in to the lobby and wait until the content scroll shows a Dewi row. Then I select all and click Friend_Item.Invite_Btn_Click, which should clear the first friend, leaving sixty. Then I send. I note the output length before the invite step and count "name to invite ===" lines only after it, so earlier logs cannot inflate the count. The assertion is exactly 60, not at least 60, so a skipped or repeated friend fails. I also wait for "You got 50000 coins!" so the whole flow is known to finish. The test needs Enumerable and Regex available in this file, which still needs a look.